The char-type selector crashes when its list of options exists but is empty. Opening a display item whose char-type list has no entries fails with an out-of-range error. It should handle that case the same way it handles a missing list, for both vector and bitmap fonts.

Right now the code that picks the vector or bitmap char type only checks whether `ListData` is non-null. If the stored `info_Data.DataType` isn't among the entries, it falls back to `ListData[0].Value`. When the list is non-null but empty, `Exists` returns false and the index access throws. The fix is to treat an empty list like a null one by also requiring `Count != 0` before entering that block. That sends empty lists down whatever path already handles the null case. I'm not rewriting the fallback to something like `FirstOrDefault`. With no entry there is nothing sensible to assign to `Text`, and skipping the assignment matches the null behaviour.

Setting `Text` fires the change handler, which can alter `info_Data.DataType` and load fonts. So with an empty list that handler won't run, and I should check that the path taken when the block is skipped still loads the fields. The sibling form has the same null-only check for both `Vector_CharType` and `Bitmap_CharType`, and it needs the same guard. A test should cover an empty list without an exception, a null list, a matching entry and a non-matching entry.